The signer test only selects a certificate by subject name through SetSigner. The issuer-plus-serial-number lookup, SetSigner1, is never exercised. We want the test to cover it: an unknown serial should fail, and the correct issuer and serial of the test PKI signer should succeed. That keeps the lookup path checked.

The test currently calls SetSigner with an unknown name and expects -1. It then calls it with pki.SignerCN and "SHA256" and expects -2. Finally it calls it with pki.SignerCN and "SHA1" and expects 1 before checking Create and GetPKCS7. The SHA1 success case only proves the name-based lookup. SetSigner1, which takes an issuer and a serial number, has no coverage here. I'll keep the two SetSigner failure checks, since they still cover the unknown-name and unsupported-hash returns. I'll replace the name-based success with SetSigner1 calls.

First, pki.Signer.Issuer with a serial of "00" should give -1. That pins down that a matching issuer with the wrong serial is not accepted. Second, pki.Signer.Issuer with pki.Signer.SerialNumber and "SHA1" should give 1. After that, the signer is configured as before, so the following Create(4) expecting -2 and the null GetPKCS7 check should behave the same. I still need to look at how SetSigner1 compares the serial string, for example its case or leading-zero handling, so that the real serial matches.